The campaign download screen and the Steam manager refer to workshop entries by the bare name `Item`, which also names the game's own inventory item class. Which type these files actually get is unclear. That ambiguity can stop the project from building, or quietly pick the wrong type. Workshop code should always mean the Steam workshop item, and the game's Item should stay untouched.

The campaign download screen keeps its query results in `campaigns`, a `List<Item>`. `WaitForDownloadCompletion` and `showDescriber` take an `Item` and read Steam members such as `Title` and `Id`. `SteamManager.downloadWorkshopItem` also takes an `Item`. All of them mean the Steamworks UGC item. But the game has its own `Item` class, used by the inventory, the save code and helpers like `Util.concatenateItemsList`. Bare `Item` therefore has two candidates in these files. C# resolves it by its own lookup rules, which probably favour the game's class over an imported namespace. In that case these Steam-facing members would stop compiling, or would mean something other than intended.

I'll write `Steamworks.Ugc.Item` in full at every workshop site: the field, the reset before the query, both method parameters, and the `downloadWorkshopItem` signature. I could drop the `using` for the Ugc namespace instead. But these files probably still use other types from it, like the query, so that needs a look first. I could also add a using alias, but the full name is explicit and reads the same across both files. The game's `Item` stays as it is. Any other file that touches workshop items still needs checking. The main test is that the project builds. The tests built on the game's `Item` should still compile and pass against the game class.